The same projection, taking a north/east/down offset into high-side (UD) and right (LR) components as seen from a hole at a given inclination and azimuth, is hand-written in several places. These are the proximity "Normal" distances, the per-station measurement, and the travelling-cylinder image. The copies can drift apart. I want one shared routine that all of these callers use, with results unchanged.

Today each caller converts Inc and Azm to radians on its own, using DTR in Proximity and Math.PI / 180 in the travelling-cylinder code. Each then writes the same two formulas. UD is dn·cos i·cos a + de·cos i·sin a − dv·sin i. LR is −dn·sin a + de·cos a. GeneralModule already has GetOffsetCoordinates, which goes the other way, from UD/LR to NS/EW. So the inverse belongs beside it, as a public Sub GetHighSideRight that takes degrees and returns UD and LR ByRef. It uses RadPerDeg, so callers pass degrees and no longer convert. The travelling-cylinder code then keeps inc and azm in degrees rather than radians. The high-side switch (inclination at or above MagnetictoHighSide in the per-station measurement, above it in the travelling-cylinder code, otherwise 0/0) stays with the callers.

A Sub with two ByRef outputs fits the VB style already here. It also lets callers write straight into m.ud and m.lr. Whether DTR and RadPerDeg hold the same value needs a look, since the results must not move. A test should feed a known offset through GetOffsetCoordinates and back through the new routine and get UD and LR back. It should also check pure north at 0/0, which gives UD equal to dn and LR of 0.